Code that reaches the main window's detail panel and message area goes through an unclear name, `XW`, in this file and across the project. Readers can't tell that it means the main window. Every such reference should read `MainWindow`, with behaviour unchanged.

In this file, two places reach the detail panel through `XW`. The first is the soil-zone refresh after `VQN.NN(project)`. The second is `JN`, which toggles the touch-and-step group boxes with null-conditional calls. Other files do the same through `XW.DetailPanel` and `XW.Messages`. At least one of them already uses `globals.MainWindow` for a form lookup. The name `XW` is unclear and hides that it is the main window's panel. I want every call site to say `MainWindow`. I'm doing this as a plain rename, not by adding a new accessor or wrapper, so the calls and arguments stay exactly as they are.

The `?.` calls in `JN` and the unconditional call in the soil-zone refresh keep their current null handling. I won't add null checks here. The type or alias behind `MainWindow` still needs a look. I need to confirm it is static and that it resolves in namespace `A` and in `XGSLab.Utilities` without clashing with `globals.MainWindow`. There is no behaviour to test. A clean build with no `XW` references left is the real check, plus a quick pass over the soil and touch-step panels.